The packet reader in the VideoChaos protocol validates message kinds against bare byte values (1, 2, 128–138) that duplicate the ChaosMessage enum. If the enum changes, the reader silently rejects or accepts the wrong kinds. The check should follow the enum's own members instead.

Today ChaosPacket.Read rejects anything whose version is not 1, or whose raw kind is not 1, 2, or within 128 to 138 inclusive. Those numbers only mean something because they happen to match ChaosMessage members. My reading is that Use and Sync are the low ones and Reset through Area span the host-only block. Adding a message past Area would need someone to remember to bump 138. I'll express the same bounds through casts of ChaosMessage.Use, Sync, Reset and Area. That keeps the accepted set identical as long as those members really hold 1, 2, 128 and 138, which I still need to confirm in the enum declaration.

In ChaosNet.Handle the host-only test is written as (byte)p.Kind >= 128. I'll make it compare against ChaosMessage.Reset, so both places share one boundary. A test should round-trip every ChaosMessage value and check that the reader throws for 0, 3, 127, and the value just past Area.